The row-validation routine in the GALTAVEX namespace takes its table argument under the name dataTableTransducer, but it checks echosounder rows. This misleads readers and callers about what kind of table it expects. The parameter name should match the data it actually validates, with no change in behavior.

Right now validateFormat takes a DataTable called dataTableTransducer plus a skipperPresets flag. If the table has any rows, it loops from index 0 up to Rows.Count, takes each DataRow and checks it inside a try block. Per the summary, it returns the first problem it finds, or "" if every row passes, and an empty table counts as an error. The table holds echosounder data, so the transducer name is probably left over from a copied sibling validator, and it makes people think the wrong table goes in. I'll rename it to dataTableEchosounder wherever it is used: the row-count guard, the loop bound and the row indexing.

I'm keeping the rename to the parameter only and not reworking the method. The signature's types and order stay the same, so positional callers compile as they are. I still need to search for any callers that pass it as a named argument, dataTableTransducer:, because those would break. Since nothing changes at runtime, existing validation tests should pass unchanged. They should still cover the empty-table error and the first-error return.